Nothing in the tests checks how history with a multi-year periodicity is built. A request for two-year bars should ask the price server for enough monthly data: 24 months per bar plus 15 more. Without a test, a wrong month count could go unnoticed and the returned bars could quietly cover the wrong span of time.

As I understand it, year-based bars are built from monthly data: each bar takes the multiplier times 12 months, and the request asks for 15 extra months on top. The existing tests cover other paths but not this month count, so I want a test that pins it. I don't intend to change production code here. I still need to confirm in the history code that 24 per two-year bar plus 15 is the real rule, rather than assume it.

The test writes a temporary CSV for PriceServer.DataFile. It holds 60 months of EUR/USD, one hourly bar per month starting 2022-01-03, each with volume 1. The summed volume of the returned bars then equals the number of months the server served. That is simpler than checking bar boundaries. After logging in, the test requests History("EUR/USD", EPeriodicity.Year, 2, 1) and expects a total of 1 × 24 + 15 = 39. Five years of data is more than the 39 months needed, so the limit comes from the request and not from the file running out. The file is deleted in a finally block so it doesn't leak between runs.